On the sales-order entry page, loading an order can crash when the cancel setting for the order's transaction code comes back empty. This happens for status "1" orders and for orders whose so_cancel column is filled, because the empty setting is parsed strictly. Elsewhere on the page an empty setting already means "cancel not allowed", and these paths should agree. Separately, after a grid callback the toolbar state for cancel-pick-task and back-date does not arrive with the grid's response. The grid should carry those flags too, so the menu buttons reflect the loaded order.

The page sets its toolbar flags as JSProperties in two places. One is the callback_panel handler. The other is the grd_so callback. Each has a branch for status "1" orders and a general branch. In all of them, cpCancel comes from Boolean.Parse(Cancel_Order): in both status "1" branches, and in the general branches whenever so_cancel is not null. Cancel_Order is whatever GetCancelSettingByTransCode returned. When that is an empty string, Boolean.Parse throws and the whole callback fails. Earlier in the same method, is_cancel_order is already derived from the same setting, and it treats "" as false. So the page holds two readings of one value, and only the strict one can blow up.

The fix that follows is to use is_cancel_order everywhere cpCancel is assigned from the setting. I am not adding a TryParse at each site. That would create yet another interpretation of the value and could drift from is_cancel_order. One computed boolean keeps every branch consistent. The explanatory comment about the throw in the callback_panel status "1" branch can go, because it no longer describes the code. The comment about so_cancel being null versus not null is still accurate, so it stays. For "True"/"False" in any casing, Boolean.Parse and is_cancel_order should give the same answer. For other values, such as "1", Boolean.Parse would throw today. I still need to check how is_cancel_order treats those, so I know what users will see instead of an error.

The second problem is in the grd_so callback's general branch. There, cpcancelpicktask and cpBackDate are written onto callback_panel rather than grd_so. A comment even notes that the grid callback therefore omits them. During a grid callback, callback_panel's properties are not what gets sent back, so the client keeps stale values for those two menu items. The grid's status "1" branch already writes cpBackDate to grd_so, so the general branch is the odd one out. I will retarget both assignments to grd_so, keeping the logic unchanged. A null so_status still yields true. Otherwise cpcancelpicktask depends on the so_cancel_pick_task system control, auth_cancel_task(), and status "4". A null showBackDatePopup still yields true, and otherwise the flag is set when the parsed value is greater than zero. The outdated comment goes with it.

Beyond this file, I need to look at the client script that handles the grid's end-callback. It has to read cpcancelpicktask and cpBackDate from grd_so's properties the same way it reads cpCancel and cpClose. If it only reads them from the panel, the server-side fix changes nothing visible. I am also dropping the using DevExpress.Web directive. It is probably unused by anything here, and the partial class in the other new file gets by with the ASPxEditors, ASPxGridView and Data namespaces. I will confirm the build is clean after removing it.

Some edge cases are worth noting. The showBackDatePopup and ship_cfm_so_entry parsing comments describe separate, unguarded parses. Those are outside this task and I am not touching them. The cpCancel override to true when so_cancel is null is unaffected.

Tests should pin down three things. First, a status "1" order whose transaction-code cancel setting is empty loads through both the panel callback and the grid callback without an exception, and reports cpCancel false. The same should hold for an order with so_cancel set. Second, when the setting is "true", cpCancel is true in every branch. Third, a grid callback on an order with null so_status and null showBackDatePopup returns cpcancelpicktask and cpBackDate as true on grd_so's properties. A status "4" order with the system control enabled and the right authorisation should get cpcancelpicktask true on the grid as well.